The test helper that sends pending invoice 103 and checks its batch repeats the same send routine that another test class keeps privately: fetch pending notes, build and save the RPS batch, run the send engine, read the reply file. The duplicate should go, so that every test sends a pending invoice through one shared routine in the test environment and stays in step when that routine changes.

Right now this helper does the whole send by hand. It filters ObterListaNotasPendentes down to NumeroNota 103, builds the batch with ObtemLoteRPS and saves it with SalvarLoteParaEnvio. Then it starts EngineEnvioLote, waits up to 60000 ms on a ManualResetEvent for OnEnvioCompleted, and reads NumeroProtocolo from "<rps>_RET.xml" in DirRetorno before calling ConsultarLote. The screen tests have a private Enviar that does the same thing. I'm moving that routine into Ambiente as a public static EnviarPendente(config, numero) that returns the parsed EstruturaArquivoDto, and pointing both callers at it. I'm not copying the private method over, because a copy is what would let the two drift apart.

This helper returns an int. The shared routine gives back the reply DTO, so I take Numero and NumeroProtocolo from it and return int.Parse(enviado.Numero). I'm assuming Numero in the reply matches the RPS number the old code got from lote.ObterNumeroNota(). That needs a look, or the consultation and any later status checks will point at the wrong batch. Ambiente needs the Linq, Threading and Repositorio usings. Afterwards the existing tests should still pass unchanged: the reply file is there, ConsultarLote succeeds, and the returned number matches.